Several UI test classes each keep their own private copy of the same small helpers: one finds a grid row by a column value, and one finds tree nodes, either all of them or the one with a given tag. The copies have drifted apart in tag type and trimming. Tests should share one version so that every class finds rows and nodes the same way.

Today DatenbankTests, EditorTests, SysadminTests, MeldungenTests, ProzedurTests and TrefferlisteTests each define some mix of a row lookup over grid.Splits(0).Rows and a recursive tree-node search. DatenbankTests compares tags with CInt against an Integer. ProzedurTests and TrefferlisteTests trim a String tag. ProzedurTests and TrefferlisteTests also inline the row loop by hand. I am putting the shared versions in the Ui module, which the tests already use for Pump and Login, as public functions. There is one row lookup that returns the first match or -1, a tree walk that yields each node before its children, and a tag lookup built on that walk that trims the tag and returns Nothing when no node matches.

I will base the tag lookup on the walk rather than copy the loop again, so there is only one traversal. Then I delete every private copy. DatenbankTests' Vorlage can use the walk in place of its own Alle. Its old Integer tag lookup goes away, so any callers that pass an Integer still need a look: CInt matching and trimmed-string matching may behave differently. ProzedurTests' Zeile used to keep the last matching row and leave Row alone when nothing matched. Now it takes the first match or sets -1, and its assertion should catch a miss. Tests should pin down a nested node being found and an absent tag giving Nothing.